The local variable names in `TimeConvertor.UpdateTimerLength` are misleading. The flag is called `hasDelayBeenSet`, but it has nothing to do with a delay. It records whether the formatted string already starts with a leading time unit. The string being built is called `temp`, even though it is what the method returns. Anyone reading or changing the formatting logic has to decode these names first. Please give them names that match what they mean. The formatted output must stay exactly the same for every input, because other code shows these strings to players.

`UpdateTimerLength` builds a colon-separated, two-digit-per-field string. It starts from the largest non-zero unit among year, month, day and hour, and every unit after that is appended. Minutes and seconds always appear: if nothing larger was set, the minute field starts the string. A boolean tracks whether a leading field has been written yet, and a string accumulates the output. The logic works, but the names hide it. `hasDelayBeenSet` reads as if it were about a configured delay. `temp` suggests a scratch value rather than the return value. Renaming them is enough to make each branch read naturally: when no leading unit is set, start the string with this field; otherwise append ":" and the field.

I am renaming the flag to `hasLeadingUnit` and the accumulator to `result`. These names describe what the variables represent without hinting at any particular unit. I considered rewriting the method more compactly, for example by dropping the redundant `else if (hasLeadingUnit)` checks, which are always true when reached, or by collapsing the repeated branches into a loop over the units. That would change more than the request asks for and would make it harder to confirm that output is unchanged. So I am keeping the control flow, the `ToString("00")` formatting and the mix of `+=` and `result + ...` exactly as they are. Only the identifiers change.

Both names are locals, so nothing outside the method is affected. The method signature and its static public surface stay the same, and no callers need updating. The comments about year and date lengths stay as they are.

A test should pin the current outputs so that any accidental behaviour change during the rename is caught. All zeros should give "00:00". Only minutes and seconds, such as 5 and 3, should give "05:03". A non-zero hour with zeros below it, such as hour 2, should give "02:00:00". A non-zero year with everything else zero should give "01:00:00:00:00:00". A non-zero month or day with a zero year should start at that unit. Values of 100 or more should also be covered, since `ToString("00")` prints them with more than two digits. That confirms the formatting calls were carried over untouched.